Pedestrians in the world never react when a vehicle drives into them. The truck or a car passes straight through a walker, who keeps walking or waving. A pedestrian hit by a vehicle moving faster than a walk should be knocked down and go limp, so that collisions look believable.

IWNPCMovement already tracks a _dead state and has SetDead, and the pedestrian prefab carries a HitTrigger box collider plus a kinematic Rigidbody on the root, so trigger events reach this script. Nothing listens for them yet, though, so a vehicle overlapping the trigger does nothing. I'll add OnTriggerEnter. It reads other.attachedRigidbody and calls SetDead(true) only when that body's velocity is at least a walking speed. I'll compare squared magnitudes against a small HitSpeed constant, which avoids a square root.

Several edge cases matter. Colliders without a rigidbody, such as ground or static geometry, must be ignored. Slow bodies, like a parked car or another walker's ragdoll, should not knock a pedestrian down. An already dead walker should return early, so SetDead isn't run again. Whether SetDead disables the HitTrigger, Animator and CharacterController when it ragdolls still needs checking. A test should drive the truck into a waving pedestrian and assert that RH.Ragdolled is true and that those components are off.